When I pick an entry from the drop-down list of the video source or particle stream property in the property editor, the list closes but the property keeps its old value. Picking an entry should set the property to that entry, the same as any other drop-down editor.

The video source and particle stream type editors show a ListBox through the editor service's DropDownControl. On a click, the list calls CloseDropDown itself. In the property editor, a row's drop-down button hosts that list in a PopupHost. My guess is that closing the popup from inside the click is handled as a dismissal, or that the editor reads the list's selection after the host has already torn the list down, so the original value comes back. I still need to confirm which of the two it is by checking how propEdit implements IWindowsFormsEditorService. The fix belongs in the service, so that a self-closing editor's pick survives, rather than in each editor. Light-dismiss by clicking outside must still return the old value.

To make this testable without a real mouse, I'll move the list logic into a static helper on VideoSourceTypeEditor, DropDownList(service, items, current). The particle stream editor can reuse it. The test gets the window's propEdit as the service and hooks the PopupHost when it appears. It selects index 1 and raises OnClick on the list, then asserts that "CAM 2" comes back instead of "CAM 1".